When a data block's own page is open next to its device page, switching the primary rate, the secondary rate or the access time on or off, or changing its value, does not show up in the device page's data block grid. The driver accepts the new time, but the grid's enable and rate cells keep their old values until the page is reopened. That leaves two open views of the same block disagreeing, and a user can easily act on the stale one. Any accepted rate change made on the data block page should appear in the open device page's grid straight away.

On the data block page, the rate check boxes and spin editors for the primary rate, secondary rate and access time all go through SwitchRate or ChangeRate. Both helpers push and set the cd guard, build the new text, either RateText of the value or CHFBDataBlock.TIME_DISABLED, and pass it to ValidateRate. ValidateRate calls dataBlock.ValidatePropertyValue(true, timeProperty, newTime) on the string time property, such as PrimaryPollTime. If the driver accepts it, the method returns true. If not, it tells the user with the invalid text, and ChangeRate cancels the spin editor's change.

The driver side works, but other views never hear about it. The device page's grid follows the rate in milliseconds, through PrimaryPollTimeAsMilliseconds, SecondaryPollTimeAsMilliseconds and AccessTimeAsMilliseconds, and the grid also announces changes through those properties. A successful validate on the string time property changes the underlying value, but I expect that nothing raises a notification for the milliseconds property. So the grid bound to it has no reason to refresh. That matches the symptom: the value is right in the driver and stale in the grid.

The smallest fix that fits the existing pattern is to hand each helper a second expression for the matching milliseconds property. After a successful validate, ValidateRate reads the milliseconds property's current value and writes it back through dataBlock.SetPropertyValue, so the announcement goes out the same way the device grid sends its own. I considered two other options. One is to make the data block's string time setter also raise the milliseconds change. The other is to have this page find the device page and refresh its grid. The first touches the data block class and every other caller of those setters, and its effect is harder to bound. The second couples two pages that currently only share the data object. Passing the property pair through SwitchRate and ChangeRate keeps the change inside this page, and each of the six event handlers just names its partner property next to the one it already names.

A few details need care. The announcement happens only on the success path, so a rejected time leaves both the grid and the editor on their old value. The re-announce runs while cd is still true, so if SetPropertyValue echoes back into this page's own handlers, the guard should stop them from validating again. I still need to check whether SetPropertyValue raises a notification when the value written equals the current one. If it suppresses equal values, this re-announce does nothing and the approach has to change. The off case matters too. TIME_DISABLED has to map to whatever milliseconds value the grid reads as "not enabled", and the on case has to make the enable cell read as checked. Compiling the expression on each call costs a little, but this only runs on user edits.

Nothing else in this file needs to change. The device page's grid is assumed to already listen for the milliseconds properties. That assumption needs a look, since the whole fix depends on it.

A test should open the device page and then the data block page, with the device page still docked. It should first confirm that the PrimRateEnab cell reads false, then switch the primary rate on from the data block page and check that the same cell becomes true without reopening anything. A similar check on the rate value after a spin edit, and on the secondary rate and access time, would cover the other handlers. A rejected value should leave the cell unchanged.